The static factory methods on TimeCode are hard to read because their locals have meaningless names like num, num2, num3, time2, nn, ts and timecode1. FromDateTime, FromTimeSpan, ConvertToBase and the 11-character branch of the string parser all do small arithmetic or construction steps, and with those names you cannot tell which value is seconds, ticks, exact frames or the rounding remainder. Please give these locals names that say what they hold, so the frame-rounding logic can be reviewed and maintained. Behaviour must stay exactly the same: same results, same rounding, same exceptions.

Today FromTimeSpan multiplies TotalSeconds by the rate, floors the result, and adds one frame only when the leftover is strictly greater than 0.5. ConvertToBase first turns the source TotalFrames into seconds by dividing by Modulus. It scales that to ticks with 10000000.0, truncates to a long, and builds a TimeSpan. It then applies the same floor-plus-strictly-greater-than-0.5 rounding against the target timecode's modulus. FromDateTime copies hour, minute and second into a TimeCodeTime. The parser branch for 11-character values builds a TimeCode whose drop flag depends on whether character 8 is a semicolon. None of this is wrong. The trouble is that num, num2, num3 and num4 hide which value plays which role.

The fix is purely a rename, and I'm going for names that describe roles. In both frame conversions I'll use exactFrames, roundedFrames and fraction. In ConvertToBase, seconds, exactTicks, ticks and span cover the tick step. In FromDateTime, timeCodeTime replaces time2; it can't simply be called time because that's the DateTime parameter. In the parser branch, timecode1 becomes timecode. That should be fine as long as no other timecode local is in scope there, and the compiler will tell me if there is. I'm deliberately not touching the logic. Collapsing the floor/fraction dance into Math.Round, for example, would change behaviour. Math.Round defaults to banker's rounding, and the current code rounds exactly 0.5 down. Dropping the (double) casts or the long truncation could also shift results at the edges. Extracting a shared rounding helper is tempting, since the two methods repeat it, but that's a separate decision.

Edge cases stay as they are because every expression is kept verbatim. An exact half frame stays rounded down. The tick truncation in ConvertToBase still drops sub-tick precision before frames are recomputed. The int cast on roundedFrames still behaves the same for huge spans. The renames are all locals, so nothing outside these methods needs to change. ConvertToBase still reads the private modulus field on the new instance and the public Modulus on the source, as before.

A test should pin behaviour so the rename is provably neutral. Useful checks: FromTimeSpan with a span that lands exactly on a half frame, with one just above it, and with one at a whole frame. ConvertToBase between two different rates, including a drop-frame target. FromDateTime should ignore milliseconds. A parse of an 11-character string with ':' versus ';' should give the expected drop flag and frames.